Searching service providers by document does not work: `selecionarTodosPrestadoresdeServicosporDocumento` filters on a Documento column that the rest of the code never writes. A search by document should match providers on the CPF, RG, CTPS or certidão number they were saved with.

Today the query selects the provider columns from T_PRESTADOR_SERVICOS with a `where Documento like '<prefix>%'`. The column list has no Documento, and the insert and update commands never write it. So the filter points at data nobody maintains. Depending on the schema, the query either errors or matches nothing. The related test changes suggest that failing commands are now meant to reach the caller, so a missing column would probably surface as an exception. The document values the screens actually store are CPF, RG, CTPS and CertidaoNumero.

I keep the same prefix `like` per column and OR the four together, with every occurrence going through `escapar`. I'm not adding or populating a Documento column, because that means schema and write-path changes for data that already exists.

One edge case: a prefix can match different providers through different fields. Probably fine, since the order by PrestadordeServicosID stays.

A test should insert providers with distinct CPF, RG, CTPS and certidão values. It should check that a prefix of each one finds its provider and that an unrelated prefix returns nothing.